The help center always looks for netrixHelp.xml in the folder of the running executable. When it is hosted by another application, or the help file lives somewhere else, it fails to load even though the form already knows where its help content is. It should load the file from that known location. The Task/Name toggle also depends on the order in which the buttons were added to the toolbar, so reordering or adding a button silently breaks which one looks pressed. The toggle should follow the actual Task and Name buttons.

Today the startup routine builds the file location from Path.GetDirectoryName(Application.ExecutablePath) and loads netrixHelp.xml from there. Application.ExecutablePath is the host process, not the help component, so any host that keeps the help XML elsewhere breaks. The form already has a `path` value in scope where the document is loaded, and I intend to combine that with the file name instead. I still need to confirm where `path` is set and that it is always assigned before this code runs. If it can be null, Path.Combine throws, which gives a clearer failure than silently reading the wrong folder. The existing XmlResolver = null line stays, and the initial call to LoadTreeByTagName for the Name view stays too.

The toolbar state is the second problem. Startup and the button-click switch both write toolBar.Buttons[0] and toolBar.Buttons[1], and a comment explains that index 0 is Task and index 1 is Name because of the order they were added. That comment is the warning sign: the mapping is implicit and nothing checks it. I'll use the button fields, taskToolBarButton and nameToolBarButton, directly in all three places, so the radio-pair behavior no longer depends on position. I need to check that these fields exist on the form and are the same instances that sit in toolBar.Buttons. Otherwise I'd be toggling detached buttons. I could match buttons by their Text or Tag, but that swaps one loose coupling for another. Named references are simplest and give compile-time checking.

While I'm here, LoadTreeByTagName has misleading parameter names. The first argument is an XPath expression passed to SelectSingleNode, not a tag name. The second is only used in the root label "NetRix Help Center (by …)", so it describes the sort order rather than a task. I'll rename them to xpath and sortedBy. The behavior is unchanged: the root still has a null Tag, and an unmatched XPath still leaves just the root.

A test should cover three things. First, the help loads when the supplied path differs from the executable directory. Second, after startup the Name button is pushed and the Task button is not, and each click flips them correctly. Third, the root label reads "by Task" or "by Name" to match.